Several values in the device-parameter logic come out wrong. When the temperature unit changes, the temperature offset correction and its min/max limits are converted as absolute temperatures. A 1.5 K offset should stay 1.5 °C with the same ±50 limits, but today it shifts by the zero-point difference. In operating mode 3, the liquid power limits use QvMaxDN without the unit conversion the other modes apply. The Qnp/Qvp upper-range clamp checks against limits other than those written. A failed access-level write falls into the generic error handling. All four should behave consistently.

The temperature unit-change handler sends every temperature object through CalculateLimitsOfValuesWhenUnitChange and CalculateValuesWhenUnitChange. These treat the value as an absolute temperature, so converting between Kelvin and Celsius adds or subtracts the zero-point offset. That is right for presets and ranges. It is wrong for temperatureOffsetCorrect_Obj.UOM_PF_value_0, which is a difference between two temperatures. A 1.5 K correction must read 1.5 °C, and its limits must scale but not shift. I will handle the offset apart from the others. Its value and its &&CurrentLimitMin&& and &&CurrentLimitMax&& entries each get read with GetFloatObjectValue, converted with CalculateUnitConversionTempOffset, and written back through UpdateFloatSVDObject. I need to confirm that function covers every unit pair the handler sees, including any Fahrenheit-style scale factor. I am leaving the generic helpers alone, because every absolute temperature depends on them. A difference flag on them would only complicate callers that never need it. One thing still needs checking: whether the generic limit helper raised OnValuesUpdatedAfterUnitIsChanged for the offset. If it did, the direct updates must not silently drop that screen notification.

In CalculateLimitsOfQmaxQpowerForLiquidPower, mode 3 multiplies density, heat capacity, QvMaxDN and 80. The minimum is 0.15 of that product. Density is already brought to base units through CalculateBaseValueForUnits, but qmMaxDnValue goes in raw. The comment even says so. The other modes convert QvMaxDN from the QvObj.unit unit into unit code 19 first, so in mode 3 the limit is off by whatever that conversion factor is. I will apply the same CalculateUnitConversion call before the limits are computed. I will cast to float as that function expects, and update the comment to match.

For the QnpUpperRangeObj and QvpUpperRangeObj limits, the code divides by 100 (percent to fraction) and by 1300 (the velocity reference) only inside the UpdateFloatSVDObject calls. The locals minLimit and maxLimit keep the undivided numbers. Further down, the stored upper-range value is read back and compared against limits. That comparison probably uses those locals, which means it clamps against a range 100 or 1300 times wider than the one just published. I will assign the divided values to the locals first and then write them, so the written limits and the clamp use the same numbers. I will keep the float cast so rounding matches what is stored.

In the response handling for ResponseCodeError and ResponseCodeMismatch, the HARTACCESSLEVEL_WRITE branch raises the password status events and calls DoAction with ResponseCodeInspectionCompleted. It has no break, though, so execution continues into the checks below. Those checks can end the record with an error on response bytes 0/0 or 255, even though the record was just acknowledged. A break after the acknowledgement stops that. I will also fix the comment, which currently suggests the access-level write does nothing, when in fact this is the branch that acknowledges.

The DALTADEX counterpart gets the same QvMaxDN conversion and the same Qnp/Qvp clamp fix. Its comment states that the clamp should compare with the limits just written, so both files stay aligned.

A test should set the temperature unit to Kelvin, store a preset of 293.15 and an offset of 1.5, then switch to Celsius. It should assert that the preset reads 20 with its maximum lowered by 273.15, that the offset still reads 1.5, and that the offset's maximum limit is 50. Useful further checks would cover the mode 3 power limits with a non-base QvObj unit, a clamp case where the stored Qnp value lies between the divided and undivided limits, and an access-level write error response whose record is not ended with an error.